The standalone-placement test calls PlaceStandalone through reflection with a null level and a zero elevation. That is not how the handler places a product in real use, so the test can pass while the real path, which uses the handler's own chosen level and elevation, is broken. The test should place the product the way the handler actually does. The ribbon-combo test's comment should also describe more precisely how its combo is built.

The placement test gets BusbarProductPlaceHandler's private PlaceStandalone via reflection. It passes uidoc, doc, the loaded symbol and handler.SkipCombinationParameters, then a literal null for the level and 0.0 for the elevation. After placing, it asserts that the single FamilyInstance sits at origin (4, 2, 0). A hard-coded null level and zero elevation avoid whatever the handler does with its configured level. The test therefore covers a case the product may never take. The handler exposes StandaloneLevelId and StandaloneElevationMm, so I plan to resolve the level with doc.GetElement(handler.StandaloneLevelId) as Level and pass handler.StandaloneElevationMm. That follows the handler's real inputs instead of inventing values in the test.

The "as Level" cast returns null if the id doesn't resolve to a Level. That keeps the call valid whatever the fake document holds. The origin assertion still expects z = 0, so the test now depends on the handler's default elevation and level leading to that point. I need to check that the defaults really produce it, and change the expectation if they don't. No other code changes. Separately, in the J09 ribbon test, I'll reword the comment to say that CreateUI names WPF image types and that the handler is the one App.OnStartup attaches. The comment then matches how the combo is really constructed.